The framework's tests cover only expression parsing and string helpers. Menus, dialogs, panels, parameter-bound UI, animations, timers, routes, storages, sound, music and the browser, quit and load actions have no tests, and some of them misbehave. Hiding a dialog by id scrambles the order of the dialogs still open. A menu's x-only and y-only scales overwrite each other and the uniform scale. The system language is ignored. I want end-to-end tests that drive the test scene the way a player would, and I want these faults fixed so the tests hold them in place.

The test class currently checks expressions and literal separation only. The scene it builds holds little more than Button.Play, Button.Sound and Menu.Loose with its restart button. To test the UI framework end to end, that scene has to contain the real menus: Main with its side group and tips panel, Options with toggles and a slider, Scores with a bar, Top with rows and a player item, MoreGames, Loose with a home button, and the Quit, Info and Credits dialogs. Button.Sound and Button.Music should become switches. The tests then run in isolation through Isolated.Run. They click buttons with world.Do, read state with world.Print and Scene.Find, and use GAME_LANGUAGE, GAME_PREFS and GAME_LOG_AUDIO to vary the environment.

Writing these tests exposes several faults. In ExpressionCommandUiDialogShow, hiding a dialog by id rebuilds the stack as a new Stack from mDialogStack.Except(removed). Enumerating a stack yields the top first, and the constructor pushes in that order, so the remaining dialogs come out upside down. Then the next plain hide closes the wrong one. I prefer adding Reverse() before building the stack over rewriting the loop, because it is the smallest change that keeps the old order. The existing comment already describes the reversal, so I'll reword it to match. The test opens Info, then Credits, then Quit. It hides Info by id and then hides from the top. It expects Quit to close and Credits to stay open.

In TemplateUiMenu, the 16:10, 3:2 and 4:3 branches each set the uniform scale and then assign new Vector3(x,1,1) or new Vector3(1,y,1). Each assignment wipes out the other axes, so setting both x and y leaves only the later one. I'll have each per-axis assignment replace only its own axis and keep the others from the current localScale. This keeps the uniform-then-axis order that the code already has and needs no restructuring. The 4:3 comment example becomes (0.8, 0.9, 0.8). One edge to keep in mind: with no uniform scale set, the untouched axes keep whatever localScale the object already has, which is probably 1. For Dialog.Quit the test expects (0.9, 0.8, 1).

UtLocalization detects a language tag and then unconditionally sets languageTag = DEFAULT. That line has to go, or the Russian run can never show "ШАЙБЫ" or the LogoRussian sprite. Sounds need a camera tagged MainCamera to play at its position. So when the game's part of the scene builds no such camera, the scene builder should add one.

The remaining tests pin down behaviour that already exists. Options Apply keeps changes, while Cancel and Back restore the previous values. Text, slider and switch bindings work in both directions. Scores count up and the Scores bar scales over time, with an in-range check partway through and an exact value at the end. The top table shows five rows. A button press plays its animation, and the side-menu slide flips speed between 1 and -1. The saved notice appears after a delay and then hides. The tip timer stores its next action, and a timer that is already due runs its stored action. The Top screen's back route is stored. Chained storages survive a second run that shares a prefs file. Music crossfades between tracks. The browser, load and quit actions log, with quit delayed. MoreGames reads its cached list.

Timed assertions use generous windows, such as InRange between 0.1 and 0.9 at the midpoint and exact values well after the end, so small frame-timing differences do not make them flaky. Tests that seed stored state or carry it into a second run start from a fresh prefs file from World.NewPrefsFile, so leftovers from another test cannot leak in.